The game's state summary reports whether the mission prefab is "in scene" by looking at the globally configured mission. That value can disagree with the mission actually being played, so the report can be wrong. It should reflect the mission the game is currently running.

The summary builds one line of on/off flags. For the mission prefab entry it checks that Config.currentMISSION is not null. It then looks for a GameObject named "M" plus that mission's Id plus "-prefab". It prints "in scene" if the object is found and "none" if not. The problem is the source of the mission. Config.currentMISSION is a configuration-level value. It is probably set when a mission is chosen, and it may be stale, null or different from the mission the Game code actually works with. So the report can say "none" while the real mission's prefab is loaded, or the reverse.

I'll key the check on `current`, the mission reference the Game code already uses in scope. I still need to confirm that `current` is a field or local available here and that its type exposes Id the same way. The null guard stays in place, so a missing mission still prints "none" instead of throwing. A test should set up a state where `current` and Config.currentMISSION differ. With only the prefab for `current` present, the summary should say "in scene". With `current` null, it should say "none".